The typed value accessor on the unsigned-short, integer and float value classes is called `Value2()`. It sits next to the boxed `Value()` override and the `Value(x)` setters, so readers cannot tell which call returns the raw typed value. The accessors should be renamed to say what they return, matching the other item types, with every caller updated.

Today `UnsignedShortValue`, `IntegerValue` and `FloatValue` each expose `Value2()`, which returns the stored `_value` as ushort, int or float. Each also overrides `Value()` to box that result. The conversion switches then call `Value2()` on whichever source type the item code selects: 15 for unsigned short, 10 for integer, 16 for float. Other item classes already use descriptive getters such as `GetIntValue`, `GetSByteValue`, `GetSingleValue` and `GetPointerValue`, so `Value2` is the odd one out. Its name is too close to the `Value` overloads to read at a glance. I'll rename the three accessors to `GetUShortValue`, `GetIntegerValue` and `GetFloatValue`, following that existing Get*Value pattern. I'll keep `Value()` as the boxed override because it overrides a base member.

This is a pure rename with no change in behaviour, so the casts at every call site stay exactly as they are. Besides this class, the integer and float classes change, along with `UIntPtrItem`, `UInt64Item` and any other switch that casts to these types. A full build is the real check. I should still look through the project for leftover `Value2` references, including reflection or string-based lookups, which the compiler would not catch. A small test should check that converting from each of the three source types still gives the same values as before.